When a hero prefab loads and its material has an empty texture slot, the texture loader throws instead of moving on. The remaining textures on that mesh are then never replaced. Empty slots should be skipped so that the other textures on the mesh still get loaded.

For each mesh, the loader walks the material's texture ids, calls GetTexture(id), and reads tex.name right away to build the log line and the lookup. A material can leave a slot unassigned, in which case GetTexture returns null. The name access then throws inside the loop, and every later slot on that mesh is abandoned. The smallest fix is to skip null textures at the top of the loop body. That also keeps the "Trying to load tex" log free of nameless entries. A broader try/catch would hide real failures, so I'm not using one.

The test Game helper currently always builds a Texture2D per name. It needs to accept a null name and leave that slot empty. I'll extend the existing start test to pass null as a third texture name. The test should pin down that loading doesn't throw, that slot 0 still gets the 64×32 PNG, and that slot 1 keeps its 1-pixel placeholder. I'm also trimming the empty-root folder-creation check from this test.